In HintBehaviour, the variable that shifts the hint label sideways to keep it within the panel is named labelYOffset. It is actually a horizontal (x) offset, and a comment has to explain the mismatch. Rename it so the name matches what it does and the explanatory comment is no longer needed. Behaviour must not change.

The code checks whether the label, centred over the target, would cross the panel's left or right edge. For the left edge it tests whether targetPostiton.x minus half the target width minus half the label width is below negative half the panel width. For the right edge it uses the mirrored sums against positive half the panel width. In either case it computes a shift and passes it as the first component of a Vector3, next to a fixed 18 in y. So the value is plainly an x offset, yet it is called labelYOffset. The nearby comment says so outright, which tells me the name is the problem. A comment is the wrong place to fix it.

I'm renaming it to labelXOffset wherever it is used: the declaration, both branch assignments, and the Vector3 construction. I'm also trimming the comment to just describe the sideways shift. It's a local variable, so nothing outside this method refers to it. The arithmetic and the conditions stay exactly as they are, and so does the Bottom pivot. No behaviour changes, so a compile check is enough and no new test is needed.